Saving a custom suit picture always reports success, even when the write to isolated storage fails, so callers cannot tell that the image was not stored. Loading or saving can also leave a file stream open if something throws part-way. The save should report failure honestly, and both the load and the save should release their storage streams however they end.

Right now `LoadBmp` opens an `IsolatedStorageFileStream` on the suit's bitmap path, hands it to `GetBmp(sSuit).SetSource`, and only then calls `Close`. If `SetSource` throws, for example on a corrupt or half-written image, the stream is never closed. That can keep the file locked for a later save. `SaveBmp` has the same shape: the stream is closed only after `CopyTo` returns. Worse, both its inner `catch (IsolatedStorageException)` and its outer `catch (Exception)` are empty, so control always reaches `return true`. The summary comment even says it always returns true. I'll wrap each stream in a `using` block so disposal happens on every path. I'll make both catch blocks return false and reword the doc comment to say so.

A successful path still returns true. The isolated storage file handle is already in a `using` and stays as it is. The caller in the photo-chooser handler ignores `SaveBmp`'s result and calls `LoadBmp` regardless. That probably deserves a look, though it is not required for this fix. A test should pin that `SaveBmp` returns false when the write throws, and true on a normal copy. It should also check that after a failed `SetSource` in `LoadBmp`, the same file can be reopened for writing, which shows the stream was released.